Wherever the diaphragm scripts set the Y angle of an object's local Euler angles, they first copy the target angle into a throwaway local variable. This adds noise to already dense Unity scripts. Simplify these spots so they read clearly, with no change in behaviour.

Today, each place that sets a single Euler component follows the same pattern. It copies the source angle into a local float named tempfloat, reads localEulerAngles into a Vector3, assigns vect.y from tempfloat, then writes the vector back. In the reset script this happens when deplacement_Y_encours reaches Deplacement_Y_Max, copying script_diaphragme_rot_1.Axe_Angle_Y_Brivanex. In the rotation script it happens in Awake with Axe_Angle_Y_Brivanex and in the update path with Axe_Angle_Y_En_Cours. The local does nothing. Assigning the field directly to vect.y gives the same value.

The copy into a Vector3 has to stay. localEulerAngles is a property that returns a struct, so its y cannot be set in place. I'll only drop the temporary and keep the read-modify-write. A shared helper is another option, but it is more than a cleanup like this needs. I should look for the same pattern in the other scripts and treat them the same way. Any check only needs to confirm that the snapped and initial axis angles are unchanged.